An enemy in its Chase state stops at its personal distance horizontally but never matches the player's vertical plane. As a result it can end up above or below the player and fail to land its strike. While chasing to attack, it should line up with the target's plane so that melee hits connect. The new tests expect each Black Warrior to approach and hurt the player.

Right now the machine builder sets up "Approach" and "Chase" the same way. Each is a Chase state that differs only in its personalDistance x value (approach or chase) and has a y of 0. Nothing sets a vertical offset range on the Chase state, so it probably keeps whatever default Chase uses. With that default the enemy may settle off the player's plane, which is fine for approaching but wrong when the chase is meant to end in a strike. The new tests place an enemy at x = 6 and expect it to hurt the player within 45 seconds. A warrior that stalls on a different row would fail that.

I'll keep a reference to the "Chase" state and set offsetVerticalRange to -0.2 to 0.2. That keeps it tight enough to count as the same plane while still leaving a little slack. I'm not changing personalDistance's y, because that field seems to be about spacing rather than the allowed band. "Approach" stays as it is, since it only needs to get close. A test should confirm that each warrior type reaches the player and damages them without errors.